Each time the launch-mass-expedition window re-initializes, for example on a second open or refresh, extra soldier rows pile up in the grid, and rows can still carry soldier counts picked earlier. Re-initializing should show exactly one row per soldier type, each starting with nothing picked.

Today `Initialize` in `UIBigMapPalaceLaunchMassExpedition` always assigns a fresh `mListRender`. The render objects already parented under "Canvas/ScrollView/Grid" stay in the scene, though. The loop after the prefab load probably instantiates rows until the list covers `listSolider`, so it starts from zero every time and adds a whole new set. The old set is orphaned but still in the grid. I want to create the list only when it is null and keep it across calls. That way the growth step only adds rows that are missing. I'd rather do that than destroy and rebuild the children, which churns objects and breaks any references to them.

Reusing rows brings its own risk. A reused row keeps whatever `Value` the player set before. So the display loop sets each `mListRender[i].Value` to 0 before it toggles active state against `listSolider.Count`. Surplus rows stay hidden. `mListSelectHeroes` is still rebuilt on each call. The sibling windows (`UIBigMapExpedition`, `TavernChallengeExpeditionPopup`, `UIBigMapPalaceJoinMassExpedition`) share this pattern and need the same fix. A test should initialize twice and check two things: the grid child count does not grow, and every active row reads 0.